The spindle-type page never selects the Default choice. When the saved JTechON value is not 1, 2 or 3, the page shows whatever the layout set. If the user picks Default, that choice is never saved and JTechON keeps its old laser, BLDC or VFD value. Default needs to load and save like the other three, so the page matches the saved setting and going back to Default actually takes effect.

Right now the load code checks MainWindow.wizardSettings.JTechON against 1, 2 and 3 and checks jtechRadio, the BLDC radio or VFDRadio to match. Any other value falls through, so the boxes stay as the XAML set them. The save code works the same way. It writes 1, 2 or 3 for the checked box, and with none of those three checked it writes nothing. defaultRadio is never read or written, so choosing Default is silently lost. I'll add a final else on load that checks defaultRadio. This covers 0 and any value outside 1 to 3, so the page always shows a selection. On save I'll add a branch that writes 0 when defaultRadio is checked.

I'm keeping this as one more else-if after the existing chain, not a switch, because it matches the other branches. If nothing is checked, JTechON still keeps its previous value, and I'll update the comments to say so. One thing still needs a look: other code may treat 0 as a real setting, so whatever reads JTechON should handle it. A test should load out-of-range values and check that Default is shown, and check that saving with Default selected stores 0.